The item notification type is spelled many ways across the code. Additions appear as New, Added, Created or Add, and removals as Delete, Deleted or Removed. Producers and consumers can easily disagree about which member they mean. I want a single name for each kind, addition, update and deletion, used by every sender and every switch.

When an active event entity is in use, this provider builds an EventItemNotification with LantariaItemNotificationType.New. It stamps the ConsumedData with the caller's event timestamp, not server time. The removal path calls ProvideData with LantariaItemNotificationType.Delete. Other places use different synonyms for these two cases. The configuration data handler switches on Created and Removed, and the client state controller switches on Add and Delete. If these members are not all aliases of the same value, a consumer can silently drop notifications sent under another name. I could keep the synonyms as aliases, but that keeps the confusion. I will use one vocabulary everywhere: Addition, Update and Deletion. The enum itself probably needs the same cleanup, and I still need to check that.

Here, New becomes Addition and Delete becomes Deletion. The timestamp and DataCreationFlag.CalculatedValue stay as they are. Every other producer and switch has to move in step. Comments that still say Created or Removed need a look. A test should check that the activation notification arrives as Addition and the removal as Deletion, and that the consumers' switch cases handle both.